Receipt printing in the monthly fees form writes and re-reads a text file at the root of drive C. On machines where that location can't be written, printing silently fails and the display keeps stale text. The receipt file should live in a folder the installation can configure.

Right now the receipt routine in frmReceiveMonthlyFees builds the receipt in a hard-coded FILE_NAME constant at the root of C, opens it with FileMode.Create, and writes it. It then reopens the same path by a separately typed literal, with different casing, and loads the text into rtbDisplay, which PrintDocument prints. The whole block sits in a Try that swallows every failure. So if the root of C is not writable, nothing happens and rtbDisplay keeps its old text.

I'll build both paths from My.Settings.PrintFolder plus "MyFile1.txt" so the write and the read-back always match. FILE_NAME has to become a Dim, because a setting can't be used in a Const. The other receipt and trash.txt printers move to the same setting, so they all stay consistent. The value is joined by plain concatenation, so PrintFolder must end with a separator. A test should point PrintFolder at a temporary folder and check that the receipt file appears there and that rtbDisplay shows its contents.